The shipped knowledgebase has no address layouts. A standardised record therefore cannot be turned back into printable lines in the usual way, which is loading the knowledgebase's layouts and events into a format engine. The knowledgebase needs a global default layout that puts one classification on each line. It also needs a default layout for its own country that builds the name and street lines from their components and leaves out the country line. With both in place, a record is formatted by its country layout, and input from any other country falls back to the global layout.

The knowledgebase builder creates a global configuration with initial line contexts and transformation rules for premise and street, name and organisation. It also creates a country configuration for CountryIso3 whose only change is the gazetteer BestFitThreshold of 25. Neither configuration carries a LayoutFormat or a DefaultLayoutName. Anything that reads layouts from the saved provider, probably through FormatHelper.GetFormatLayouts, gets nothing useful, so a format engine built from this knowledgebase has no layout to apply.

I will add one layout to each configuration and make it that configuration's default. On the global side, AddLayoutFormat and DefaultLayoutName = "Global" go on the configuration before the transformation rules are added. For the country, they go on countryConfiguration before SaveCountryConfiguration so that they are persisted. I name the country layout after CountryIso3 so the applied layout name matches the country code. I am defining layouts on the existing configurations rather than building them separately in tests because formatting should come from the shipped knowledgebase itself.

The global layout is one LayoutClassificationItem per line: Name, Company, PremiseAndStreet, Locality, Province, Postcode, Country. The country layout builds the name line from the Title, Forenames and Surname atomic items. It builds the street line from PremiseAndStreet.Building Number plus MajorStreet Description and Type, and it has no Country line. In both layouts Locality and Province carry the numbers 1 and 2, which I intend to mean they are joined, in that order, when the record has more lines than the dimension allows. The other lines pass null. I need to confirm this against how LayoutLine interprets that first argument.

The tests should pin down several outcomes. A standardised UK record at 40 by 6 should be formatted under "GBR" with no events, and the Province line should come from the gazetteer best fit. Input for a country without layouts, such as FRA with only a locality and a country, should fall back to "Global", print just those two lines, and raise the single event about formatting under the global layout. Empty classifications should drop their lines rather than leave blanks. The join case is also worth a test: at a smaller line count, locality and province should merge onto one line.